The static-analysis fixers no longer build. The offset calculation that places an activity to the right of another object does not compile, and neither do nearby connection-side switches. The code needs to compile again without changing where activities and ghost flows end up.

The helper computes `xOffset` as the other object's right edge, plus half the activity's width, plus the margin. It rounds that sum with `Math.Round` and casts it to int. The operands are probably all integers: a rectangle's `Right`, `Size.Width` and the margin. If so, the sum is an int, and the call is ambiguous between the `double` and `decimal` overloads of `Math.Round`, so the compiler rejects it. The sibling fixer has the same expression with `gap`, so it needs the same fix.

Casting the whole sum to double picks one overload and keeps the arithmetic unchanged. That includes the integer division of `Width / 2`, which happens before the cast. I could drop the rounding altogether, but the explicit cast is the smaller edit and still works if any operand becomes floating-point later. Separately, the `ConnectionSide` switches in the view code need the enum's current member names (`Top`, `Bottom`, `Left`, `Right`), and other call sites still need a look. A test should check that right 300, width 120 and margin 40 still give an offset of 400.